Translating from a dictionary is broken. If the Spanish texts are in a different order from the dictionary entries, some texts never get their English. If the list of texts and the dictionary differ in length, the reader can index past the end. The blacklist pass can also run past its list and skip texts. Every text should take the English of its dictionary match wherever that match sits. A text with no match should stay empty, with no crash.

In `Leer_El_Diccionario_y_escribir_lista` the loop runs to `Traductores.Count` but indexes `PalabrasEnlistadas[i]`, so it is bounded by the wrong list. A dictionary shorter than the text list goes out of range. A longer one is never fully searched. On a match it sets `i = 0`, and the loop's `i++` then makes the rescan start at entry 1. Entry 0 is skipped for every text after the first. `oP` also has no bound, so `Traductores[oP]` can overflow. I'll bound `i` by the dictionary and `oP` by `Traductores`, and reset `i` to -1 so each rescan starts at the first entry. When a text has no match, the loop runs out of dictionary and ends, and that text keeps its empty `Ingles`. I'll probably take a second look at texts after an unmatched one.

`Limpiar_areas_inutiles` has the same shape. `ListaNegra[oP]` has no bound, and the extra `i++` on a match skips the next text, so adjacent blacklisted texts are missed. I'll guard `oP` against `ListaNegra.Count` and drop that `i++`. `oP` stays shared and is not reset.

A test should use a dictionary ordered differently from the texts and check text lists of two and three entries, where the third has no match. It should check that the English lines up with each text and that the unmatched one stays empty.